The activity readiness checks no longer build after the media interfaces were narrowed: `HighlightSprite` no longer exposes download state. The passage page must still report ready only once every button, arrow and curl graphic, and each one's highlight sprite, has loaded.

The readiness getter in the passage activity chains `IsDownloaded` across the backgrounds, the arrows, the close button and the curls, and across the `HighlightSprite` of each one but the backgrounds. The highlight sprite now probably comes back as a narrower interface that has no `IsDownloaded`, so those five terms stop compiling. The objects behind it are probably still downloadable, so I cast each `HighlightSprite` to `IDownloadable` and keep the check as it is. I could put download members back on the highlight sprite's interface. That would undo the narrowing. A cast keeps the interface small and keeps the change local.

The risk is a highlight sprite whose real type does not implement `IDownloadable`. The cast would then throw instead of returning false, so the concrete types need a look. The same compile failure probably hits WordCup, MonsterBlend and PutItThere, so they get the same treatment, while MakingMusic's `Option.Media` assignments instead cast `Media` to `IGraphic` before setting `HighlightSprite`. A test should confirm readiness stays false until every highlight sprite has finished downloading.